The order entry amount code no longer matches the reorganised shared trading API that the rest of the client now uses. It still refers to the instrument, price-formatting and validation types through their old qualified names. It also calls the quantity formatting routine by its former name. Because of this, the order entry amount logic falls out of step with the other panels and will not build against the updated API. It should use the current names and entry points. The maximum-quantity estimate and the quantity validation messages must behave exactly as they do today.

This part of OrderEntry2 reaches the shared types through explicit qualifiers. The SelectedInstrument property and InitializeAmount are typed as Instruments2.Instrument. The estimate of the maximum quantity calls Instruments2.PriceFormatter.GetConversionPrice to get the account-base conversion price, then formats the lot-adjusted result with Instruments2.PriceFormatter.FormatQuantity. ValidateQuantity returns a Core2.ValidationResult built through Fail and Success. The other files moving at the same time drop the same kind of qualifier. In them, Order, ValidationResult and RefreshHandler are written unqualified, the formatter entry point is now FormatVolume, ShowQuantityInLots is read as a property, and VisualTradingAction is reached through ChartStyles. I want this file to follow the same conventions so the amount logic compiles against the same surface.

I am removing the qualifiers rather than swapping in new qualified paths because that is the pattern every sibling file follows. A file that alone keeps long names would be the next thing to break. Instruments2 is not going away entirely, since OrderInfo is still cast through Instruments2.OrderInfo elsewhere, so this is about which names resolve where. For that reason I still need to check the using directives at the top of this file. The short Instrument, PriceFormatter and ValidationResult names must resolve to the intended types.

The main edge case is name clashes. ValidationResult is a very common type name. If this file pulls in another namespace that defines one, the short name becomes ambiguous or, worse, binds to the wrong type. The same applies to Instrument. The rename from FormatQuantity to FormatVolume also needs a look: I want FormatVolume to take the instrument, the quantity, the lots flag and the format in the same order and with the same meaning. The tail of the settings chain passed to it here goes through GetTradingSettings(), and I should confirm it does not still call ShowQuantityInLots as a method now that it is a property elsewhere.

Nothing in the behaviour should move. In ValidateQuantity, infinity is still checked first, and the minimum is checked before the maximum, so only the minimum message appears when both fail. The bounds are still printed with the "G" pattern sized by amountNumeric.DecimalPlaces. The money-to-quantity conversion via SafeDivide and the multiplication by SelectedInstrument.LotSize stay as they are. Other callers of SelectedInstrument and InitializeAmount across the project will need the same name treatment if they spell the type out.

Tests should pin down ValidateQuantity: an infinite value gives the calculation-error message, a value under amountNumeric.Minimum gives the less-than message with MinAllowed in parentheses, and a value over the maximum gives the more-than message with MaxAllowed. A value inside the range gives Success. A second test should fix the estimated maximum quantity string for an instrument with a known lot size and conversion price. For example, the documented case of 1000 at a price of 1.25 giving 800 should format the same after the switch to FormatVolume.